When a print job's template has more than one scanner image field and the user answers No at the first "Scan image to document" prompt, the document is supposed to be cancelled. Instead, processing continues and the user is asked for the next image anyway. The page TIFF can also be touched even though nothing was scanned. A cancelled scan should end the document at once, record BackRes=0, and leave the page image as it was. This needs a regression test. The test index should also cover file-name key/value pairs and trigger-word templates, so that template matching on those rules is exercised.

The test helper Job builds a one-page job: an INI, a page text file, a white 1000x1300 page TIFF, a black 50x40 stamp.png, and a Templates folder holding an index. The INI's StandIn ScanImage always points at stamp.png, so every test "scans" an image that exists. That is why no test can reach the path where nothing is scanned. I want an optional scan argument, defaulting to stamp.png so the existing tests keep their INI, that lets a test point ScanImage at a file that is never created.

The bug is in the scanner path. When imgScanned is false, the code writes BackRes=0 to the Document section and then calls Application.Exit(). That call only asks the message loop to quit, so the method returns and the loop moves on to the next image field. The user sees a second prompt for a document that is already cancelled. I'll switch that exit, and the one for a missing scan program, to Environment.Exit(0), which stops the process at that point. I'm also making the resize step replace the page TIFF only when the resize process exits with 0. Otherwise a failed conversion deletes the page and moves a .temp file that may not exist.

The test builds on ImgTemplate and adds a second ImgField with imgSource Scanner and imgTitle ID2 inside the same Page. It passes scan "none.png", so the stand-in scanner produces nothing. A background xdotool task waits for the "Scan image to document" window and clicks once at 287,70, which I take to be the No button. There is exactly one click. If a second prompt ever appears, nobody answers it and the run does not finish cleanly, so that single click is itself part of the assertion. After the run, the INI must contain BackRes=0 and identify must still report page1.tif as 1000x1300.

The index gains two entries for the matcher fixes I'm making alongside this. The first is pair.xml, a FileName rule with Delim "_" and a KeyValPair whose KeyWord "0001.tif00" is 10 characters and whose ValueWordLen is 10. It sits before invoice.xml. A file-name word after INVOICE that is shorter than 10 characters currently makes Substring throw. With a length guard it should simply not match, and matching should fall through to invoice.xml. The second is buyer.xml, an InDocWord OfstTrig rule with TrigWord Buyer and KeyWord Ann. It goes last, after invoice.xml, so it cannot take over jobs the existing tests expect to match earlier entries. When the trigger branch finds no match, it probably falls through as a success today. Adding a plain return false makes it reject.

Since buyer.xml can now be chosen, Job has to write a NoFields buyer.xml into Templates next to contract.xml and invoice.xml. Otherwise a job that matches it will fail to load its template. I also need to check that the other tests still resolve to the templates they expect now that pair.xml comes ahead of invoice.xml in the index.

The new test has to pin down three things: a cancel at the first scanner field ends the document without showing a second prompt, BackRes=0 is written, and the page TIFF keeps its 1000x1300 size. Tests for the pair and trigger entries should check that a short file-name value and a missing trigger word both make those templates fail to match, rather than throwing or matching wrongly.